Each test builds a fresh app through the shared App fixture, but MainActivity keeps static state between tests: the chosen adapter address and the device lists. A later test therefore starts already "connected" or with stale entries. Each App should begin like a fresh process, with no adapter chosen.

The App constructor sets the data directory, clears the Bluetooth range, builds the Garlator line, puts the classic "GARLATOR-A 01" in range and launches MainActivity. AndroidHost.Reset() resets the host. Nothing in this constructor resets MainActivity's statics: connectedDeviceAddress, device_list and device_list_number. Since the tests share one process, a test such as the one where Back or no adapter in range should leave it not connected can inherit an address from an earlier connect test. The Status helper indexes device_list_number by device_list.IndexOf, so leftover entries could also shift the "[n]" shown on screen.

I reset these three fields in the constructor before launching. Doing it here keeps the fix in the fixture instead of each test. Another option is to clear them in MainActivity's own startup, but that would change how the app behaves, so I leave it alone. Whether other statics, such as service or used_line, need the same treatment still needs a look. A good test is to run the connect tests in any order and check each starts with the list empty and no adapter connected.